The menu tests carry their own private way of getting through the splash to the main menu, and it duplicates the first steps of the shared mission-opening helper in the test base class. Other test classes should be able to reach the menu the same way. The timing should live in one place so that it cannot drift between copies.

Today `OpenMission(int level)` in the `GameTest` base loads scene 0, runs the host for 3.2 seconds to get past the splash, invokes `LevelManager`'s `Level<n>` method by reflection, and then runs for 0.2 seconds more. `MenuTests` has a static `ToMenu` that repeats exactly the first two steps. If the splash time changes, both copies have to be edited. Any other test class that wants the menu has no shared entry point.

I'll pull the load-and-wait into a protected static `OpenMenu` on the base class and have `OpenMission` call it before pressing the mission button. That way the mission path keeps the same sequence and the same timings. In `MenuTests` I delete `ToMenu` and switch every caller to `OpenMenu`. No behaviour changes, so the existing menu and mission tests are the check: they should pass unchanged, confirming that 3.2 seconds still lands on the menu in both paths.